The scan stage is stored in a generic three-bit enum whose members are just Value0 to Value7. Code that branches on the stage, such as ReadResponse, the GPIB pauses and the EtherCAT/Modbus query, is hard to read and easy to get wrong. Stages should carry names saying which interface each one probes.

Today CurrentStage is typed as Tribit, and its doc comment only says the enum holds the eight values of a three-bit field. The meaning lives in scattered comments. Value0 is discovery, Value2 is LAN and Value5 is IEEE (ReadResponse returns the first non-empty chunk there, and the write path sleeps 10 ms after each write). Value6 and Value7 are EtherCAT and Modbus, which pick the register query and gate TryCheckModbusRegister. Value3 and Value4 probably belong to USB and RS, judging by the weights, but that needs checking where they are set. I could keep Tribit and add comments, but the type is used only as a stage. So I rename it to ScanStage and give each member its interface name.

I keep every numeric value unchanged, so casts and ordering behave as before. Value1 is set nowhere, so I leave its name alone and say so in the doc comment. All uses of Tribit need updating, along with comments that name its members. A test should check that each name maps to its old number, and that the Ieee and Modbus branches still fire.